After a mail is received, its row in the mail list is reused for the next mail, but the remaining-time text keeps showing the received mail's expiry instead of the new mail's. Players see a wrong expiry. Each row should show the remaining time of the mail it now displays.

Today the mail test only checks that receiving a mail pays out, shrinks the record's maillist and leaves two ListItemMail rows on StageMail. It never checks what a reused row shows. The list probably rebinds rows by position when it refreshes, and the remaining-time label on a row is probably set once and not updated on rebind. So the welcome mail's row, which now holds a login attendance mail, keeps the welcome mail's far-off expiry. I want the refresh to set sp_txt_RemainTime from whichever mail the row is given, every time, rather than forcing a full rebuild of the list.

The test should pin this on the welcome row after Button_OK. The attendance mails from the login expire in 30 days and the welcome mail in 2100, so a correct refresh must show message 10608 filled with 29 and 23 (probably days and hours). A stale label would keep the welcome mail's value. The test name should also change to say that the row shows the next mail.